When the default meeting notes font colour preference holds a custom colour rather than a named one, the minutes text does not come out in that colour. The stored colour should be honoured whether it is a named colour or a custom colour value.

Right now the minutes RichTextBox takes its ForeColor from Color.FromName on the "MeetingNotesDefaultFontColor" preference. That works for names like "Black". A custom colour, though, is probably written by the options page as a hex ARGB string. Color.FromName does not recognise such a string and returns an unknown colour instead of the intended one, so the notes come out the wrong colour. The font line next to it already round-trips through a TypeConverter. The colour has no such parse yet.

I keep Color.FromName as the first attempt, so existing named values behave as before. Only when the result is not IsKnownColor do I try int.TryParse with HexNumber and InvariantCulture, and if that succeeds I use Color.FromArgb. A string that is neither a name nor hex still falls back to what FromName gives. Tests should cover "Black", a hex value such as "FF336699", and a garbage string.